Our Google Play billing wrapper takes every purchase the billing service hands back, both when listing owned purchases and when a buy completes. The licence key passed to `InAppPurchasing` is accepted and then thrown away, so a purchase whose signature does not match the app's key still lands in the inventory and counts as owned. Only purchases whose signature verifies against the app's licence key should be taken. Any other purchase should be left out of the owned list and the inventory, and buying it should report a failure rather than success.

Right now `GetPurchasesRequest` walks the data and signature lists in parallel. It creates a `Purchase` for every index and adds each one to `service.CurrentInventory` and the result list. `BuyRequest.Complete` receives only an `Inventory`. When the response code is `RESULT_OK`, it builds a purchase from the intent's data and signature extras and adds it. Neither path looks at the signature. That is why the key given to the service has nowhere to take effect.

The service itself needs to keep the key and offer a verification method to the requests. In the listing loop I skip any entry that fails. I do not fail the whole request, because one bad entry should not hide the owned purchases that do verify. In `Complete`, the parameter changes from `Inventory` to the `InAppPurchasing` service. That gives the method both the verification and `CurrentInventory`, and the caller in `HandleActivityResult` now passes `this`. I read the data and signature extras once. If the code is `RESULT_OK` but verification fails, I downgrade the response code to `ERROR`. The purchase is then not added, and the `Response` carries the failure, so the buy task probably faults the same way it does for other error codes. The early branch for a non-Ok activity result or null data stays as it is. Missing extras can come back as null, and an empty or malformed signature is possible too. All of these must count as not verified and must not throw out of the request. The class summaries need updating to say that only verified purchases are taken.

A test should give the store a key it controls. It should then seed purchases signed with that key, purchases signed with a different key, and purchases with an empty signature. RestorePurchases should return only the first kind. Buying that one should succeed and consume it, and buying an unverified one should fault. Existing tests that seed purchases with a placeholder key will need real signatures.